In the save-as-template collision handler, the local variable named `result` actually holds which buttons the collision dialog should offer, not the user's answer. The name is confusing, especially next to the comment about what Yes and No mean for read-only and writable collisions. I want it renamed to reflect what it holds, so the handler is easier to follow and maintain, with no change in behaviour.

Inside the callback given to TemplateManager.Create, the code declares a CtxMessageBoxButton called `result`. It sets it to YesCancel when `t.IsReadOnly` and to YesNoCancel otherwise, then passes it as `Buttons` on the CtxMessageBox before showing the dialog through IDialogHost. The value is a button set chosen before the dialog opens, not an outcome. A reader expects "result" to be what the user clicked, and the nearby comment maps Yes and No to copy, Retain or Create depending on the case. That makes it easy to confuse this variable with the dialog's actual answer, which is probably read later in the handler.

I'll rename it to `buttons`, which matches the `Buttons` property it feeds, and keep its type and both assignments exactly as they are. The declaration, the conditional assignment and the initializer use all need the new name. I'll check whether anything further down the callback still refers to `result` so it doesn't fail to compile or pick up a different meaning. Since behaviour doesn't change, no new test is needed.